The star row does not keep track of how many stars are lit. Adding stars always lights them from the first star, so a second add relights the same stars and never moves further along the row. An amount larger than the row can also overrun it. Removing stars always clears them from the far end of the row, whether or not those stars are lit. Hiding the panel plays each star's show animation instead of emptying the stars, and the panel does not fade out. I want adds and removes to build on the current lit count, and hiding to leave a clean, empty row.

Both the add and remove paths work on the whole-number part of the amount and ignore the panel's `count` field. The field is also shadowed there by the parameter of the same name. Adding lights indexes 0 up to `countInt`, and an old comment admits this assumes `countInt` fits the row. Removing computes `starElements.Count - countInt` and clears from there to the end of the row. Neither path updates `this.count`. So the lit count the class documents as "the index of the next one to change" never moves. That is the root of the problem.

I'll make the add loop start from `this.count` and the remove loop end there. For adding, the end is `this.count + countInt` clamped with `Mathf.Min` to the row length, which handles an overflowing amount. For removing, the new count is `this.count - countInt` clamped at 0 with `Mathf.Max`. I clear from that index up to the old count, so 2 with three lit clears indexes 1 and 2. After each loop I store the result back into `this.count`. The fractional part is handled after this, so I still need to check that its indexing agrees with the updated count. Clamping silently is a better fit than throwing here, because callers probably pass amounts earned by gameplay.

For hiding, I'll call `DOComplete` on the canvas group first, so a show fade still running cannot fight the fade to 0 over 0.1s. Then I'll reset each star with `Init`, which I expect returns it to its empty start state; I should confirm that. Tests should cover several things. Two adds of 2 on five stars leave indexes 0–3 lit with count 4. An add of 10 stops at 5. Removing more than are lit stops at 0. Hiding leaves every star empty.